In the boundary-selection code of the part builder control, the local that holds the boundary number is called refEntityId0 in all four handlers. That is misleading. In the two outer-boundary handlers it always holds 0, but in the two inner-boundary handlers it holds whatever number the selected inner-boundary combo item carries. A reader takes the name to mean "reference entity id zero" and then misreads the Add and Remove calls on refEntityIdList. The local should have a name that says it is the boundary key the entity is paired under. Behaviour must not change at all.

There are four handlers. Two add or remove an entity on the outer border, and two do the same on an inner border. Each one builds a pair for refEntityIdList: a key and the entity's EntityID. In the outer-border handlers the key is a local set to 0, and the existing comment says key 0 marks the outer boundary. In the inner-border handlers the same-named local is set by parsing smartComboxItem.Id from cboInnerBorder. The removal handlers walk refEntityIdList.KeyValuePairs. When they find the pair whose key equals that local and whose value equals entityId, they call Remove and break straight away, so enumeration stops once the collection changes. In every case the local is named refEntityId0. That name is only half right for the outer case and wrong for the inner case, where the value is an inner boundary number. The outer-border loop comment already calls the key "OuterBoundaryId(0) or InnerBoundaryId(n)".

I'm renaming the local to boundaryId in all four places. That name matches the comments and describes the value both when it is the constant 0 and when it is parsed. I thought about two alternatives. One is a named constant for the outer key. The other is separate names for the outer and inner paths. Both go beyond a pure rename. A single shared name also keeps the four handlers parallel, which helps when they are read side by side. I'm leaving keyRefEntityId and valueEntityId alone. They describe the dictionary pair, and the inline comments already explain them.

The rename has to be applied consistently. Every use of the old local, in the Add calls and in the equality checks inside the loops, must switch to boundaryId. Nothing else in the logic changes. The key stays 0 for the outer case and stays int.Parse of the combo Id for the inner case. The break-after-Remove pattern stays as it is, and so does the null check on smartComboxItem. Each variable is scoped to its own block, so the new name cannot collide with anything across handlers. It is probably worth checking that no field or property called boundaryId exists on the class, so the local doesn't shadow one. The same readability cleanup is happening in neighbouring controls at the same time: flag becomes isValid, and str becomes expression.

Because this is a rename, a test only has to confirm that behaviour is unchanged. Adding an entity to the outer border should store the pair (0, EntityID). Removing it should delete exactly that one pair and leave any inner-boundary pairs for the same entity in place. Adding and removing under an inner boundary selected in the combo should use that item's parsed Id as the key.